The test that checks reader discovery and Nano Online reopening crashes with an index-out-of-range error on any machine that has no serial ports, such as many CI runners. It should pass everywhere. When there are no ports, the Nano Online is simply not found, and the reopen-by-port part should still be exercised.

Right now the test takes SerialPort.GetPortNames()[0]. Where the machine has no serial ports, that throws before anything is tested. The search in GetReaders walks the machine's real serial ports. So with none, the Nano Online attached on that port can't be found, and NfcApiUfr.UfrNanoOnlinePort stays null. I'll use FirstOrDefault and give the attached Nano Online a made-up fallback port when none exists. The expected reader names then depend on the case: only "D-Logic uFR Nano" without a port, and both readers with one. Comparing UfrNanoOnlinePort to port still holds either way, because both are null without a port.

Skipping the test on portless machines would also work, but then the monitoring half would never run there. So after the discovery asserts I set UfrNanoOnlinePort to online.Port, the port a successful search would have remembered. The rest can then check that monitoring reopens the Nano Online by its port and does not use the index, which would answer "already opened". On machines that have a port, that assignment writes the same value back, so nothing changes for them.